The title screen only ever sits waiting for the decide button, and nothing happens if nobody touches it. It should behave like an arcade attract mode. Left alone, it plays the opening movie and then returns to waiting. Any button on any connected pad starts the game, and that pad becomes player 1. A button pressed to interrupt the movie must not also start the game.

Right now SceneTitle's Seq_WaitDecide polls only ScrapDollInputManager.IsDecide(true). When it fires, it changes to eGAMESTART, and the pad that pressed it becomes player 1. There is no idle timer and no movie. I'll add a ePLAY_MOVIE sequence. The wait sequence counts Time.deltaTime after resetting its timer on entry. After MOVIE_WAIT_TIME seconds it switches to the movie, using the MoviePlayer found when the scene starts. The wait sequence also accepts IsAnyButton instead of decide only. In the movie sequence, a button stops playback but must not carry through into starting the game. So I go to a second step that waits until every button is released before returning to eWAIT_DECIDE. When the movie ends by itself, IsPlaying goes false and I return straight to waiting. Re-entering the wait sequence resets the timer, so the movie loops every idle period. I need to check that IsAnyButton and MoviePlayer's PlayMovie/StopMovie/IsPlaying exist with these semantics.

The test with two pads should pin down several things. The movie starts without any input, then finishes and plays again. A Return press during playback stops it and leaves us on eTITLE. Then a Pad2.A press reaches eGAMESTART within 30 frames. Finally, GetGamePadOperatorIdListIndex for the lowest pad reports "Two", which shows the pressing pad took player 1.